The MQTT client starts connecting before its connected, disconnected and message-received handlers are attached, so early events can be missed. Connection failures also escape the surrounding error handling. Handlers should be in place before connecting, and connect errors should be caught and reported.

Right now the code builds the options and calls mqttClient.ConnectAsync(options) without awaiting it. Only after that does it assign ConnectedHandler, DisconnectedHandler and ApplicationMessageReceivedHandler. The connect can finish, or fail, before those handlers exist, so Connected may never run. Because the task is dropped, a failed connect never reaches the catch block and goes unobserved.

I'll attach all three handlers first and then call ConnectAsync. The cleanest fix would be to await it, but making this method async would change its signature and every caller, which I'd still need to check. So I'll block with GetAwaiter().GetResult(). That keeps the signature and surfaces the original exception rather than an AggregateException. The trade-off is that the method now waits until the connect completes or fails. A test should confirm that Connected fires on a successful connect and that an unreachable server ends up in the catch.